The map library needs to tell, from the files a folder or file actually contains, whether it can be opened as a shapefile, CAD, ArcInfo coverage, VPF or raster workspace. Today that recognition is missing or unreliable. An empty folder should not pass as a shapefile, CAD or coverage workspace. A folder holding an "info" subfolder and a "dht" file should count as both a coverage and a VPF workspace. A path that does not exist should not count as a raster workspace. Shapefiles and DXF files must be recognised as workspaces.

Callers in the layers code, such as the directory scanning that builds VPF layers, need a yes/no answer about whether a file or folder is a usable workspace. That answer has to come from what is on disk, not from the folder name or an optimistic default. I am putting the detection in the Workspace namespace as a WorkspaceFactory helper. It has a general IsWorkspace check for a FileInfo and one predicate per factory type taking a DirectoryInfo: shapefile, CAD, ArcInfo, VPF and raster.

Each predicate should look for its own marker files rather than trying to open the workspace. A false answer is then cheap and has no side effects. An empty folder has none of the markers, so the shapefile, CAD and ArcInfo checks must return false for it. A coverage workspace is recognised by an "info" subdirectory. VPF is recognised by a "dht" database header. Once both exist, both predicates should be true. I need to check the exact marker rules against what GetVPFLayers already expects, so the two stay consistent. A directory that does not exist must return false and must not throw, which matters most for the raster check.

The test builds a real shapefile and a DXF with the existing helpers and asserts that IsWorkspace accepts both. It checks that the empty folder is rejected by the shapefile, CAD and ArcInfo checks. It then adds the "info" folder and the "dht" file and asserts that the ArcInfo and VPF checks turn true. Finally it asserts that the raster check returns false for a missing path. The test file also needs to import the Workspace namespace.